The persistency code guards shared work with named system semaphores built from a key, both for the per-key callback lock and for the single job lock. On the runtime we now target, named system semaphores are not supported, so locking fails and persistence cannot run. Locking by key must keep working within the process, one holder per key, with the same timeout behaviour.

Today SemaphoreOperationCallback creates a new Semaphore(1, 1, key) on every call, and the job-semaphore path does the same before storing it in the static JobSemaphore. The OS resolves the name, so every caller using the same key, even in another process, shares one count of 1. Without named semaphores, just dropping the name would give each call its own fresh semaphore, and nothing would be excluded. The object itself has to be shared by key. I'll keep a static ConcurrentDictionary from key to Semaphore and use GetOrAdd in both places, so callback locks and the job lock draw from the same map, as they did from the same OS namespace. GetOrAdd may run the factory twice under a race, but only one value gets stored and returned, so every caller still waits on the same instance.

What changes on purpose is the scope: the lock is now per process, not between applications, so the class comment has to say that. The instances now live for the life of the process and are reused, so any existing Dispose or Close on sem or JobSemaphore in the release paths would break the next user of that key. That needs a look. A test should check that two threads using the same key do not overlap, that a second waiter times out while the first holds the lock, and that the lock can be taken again after it is released.